When mail is moved to trash, the server-side batch move lives in an inline fire-and-forget lambda inside the view model's loop. Its logic is hard to read, test or reuse there: choosing the trash or spam folder, merging cache metadata, moving, and applying the arrival. It should be a named unit with unchanged behaviour.

For each group of selected mails, the loop runs an async lambda through Task.Run. It picks the destination folder: Navigator.SelectedInboxType when GraphFolderRole.IsTrashOrSpam says the current view is trash or spam, otherwise GraphWriteContract.PreferredTrashFolderName based on whether the first mail in the batch is outgoing. It then builds metadata by merging EmailOperationsManager.DeletedCacheRequest with GraphCachePersistence.MetadataFor for the source role and for the normalized destination. Finally it awaits MoveFoldersBatchAsync and passes the result to ApplyServerArrival with the mails and account. I'm moving this body into a private async method that takes account, descriptors, sourceRole, mails and batch, so the call site becomes a one-line Task.Run.

Nothing about what the work does should change. The method still runs inside Task.Run, and it still reads Navigator.SelectedInboxType when the task executes, not when the loop runs. The batch still has to be passed in because the outgoing flag comes from its first entry. A test should pin down both branches of the folder choice, confirm the metadata includes both folder roles, and check that ApplyServerArrival receives the same mails and account.